The angle helpers and the timing helper in MyFunction carry dead code and a misleading name. Both angle helpers make a Vector3.Angle call whose result is thrown away. The timing helper stores milliseconds in a variable called hours. This should be cleaned up with no change in behaviour, so readers aren't misled.

In the signed-angle helper and in Angle360, the code zeroes direction.z and sets _v to Vector3.right. It then calls Vector3.Angle(direction, _v) once and discards the result before the y-sign branch computes the real answer. Vector3.Angle has no side effects, so that call does nothing and only confuses anyone reading it. The timing helper runs the action under a stopwatch and logs timespan.TotalMilliseconds. It stores that value in a local named hours, and a comment admits the name is wrong. Rather than keep the comment excusing the mistake, I'll rename the variable to milliseconds and drop the comment.

The returned angles, their ranges and the logged value all stay the same. The other helpers this task touches make similar no-op edits. Existing angle tests, if there are any, should still pass unchanged. It's worth pinning down that y equal to 0 still takes the first branch, and that negative y still gives the negative angle or the angle above 180.